A normal or lognormal uncertainty with only one bound set is truncated in the wrong place. For example, a normal with mean 0, sd 1 and only a lower bound of 0.5 still gives non-zero density at 0, and its plot range does not start at 0.5. A lone bound should cut the density and narrow the plot range at exactly that value, as a user would expect. When both bounds are given, reversed bounds should keep working as they do now.

In DistributionDensity the plot-range narrowing and the truncation checks in the normal and lognormal density paths always combine the two bounds. The lower cutoff is Math.Min(u.Lower, u.Upper) and the upper cutoff is Math.Max(u.Lower, u.Upper). This is guarded only by whichever flag, HasLower or HasUpper, applies to that side. The min/max trick exists so that reversed bounds still narrow correctly. But when only one bound is set, the other field still holds some value, probably a default such as zero, and that value leaks into the comparison. With Lower 0.5 and no upper bound, the lower cutoff becomes the smaller of 0.5 and that stale Upper. So x = 0 passes, and the range minimum is pulled below 0.5. An upper-only bound has the mirror problem.

The fix is to use min/max only when both flags are set. When one flag is missing, I use the present bound on its own. I am keeping the min/max approach rather than swapping bounds up front, because the reversed-bounds comment describes behaviour I want to preserve for the two-bound case. The same conditional is needed in three places: PlotRange, the normal truncation, and the lognormal truncation. In the lognormal case the no-lower-bound fallback stays 0 so that it lines up with the x <= 0 guard. The outer (HasLower || HasUpper) check and the fact that density is not renormalised both stay as they are.

A test should build a normal with mean 0, sd 1 and Lower 0.5 only. It should assert that Pdf at 0 is 0 and that PlotRange over -10..10 gives (0.5, 4.0). The 4.0 upper end presumably comes from the default span around the mean. The existing assertions for bounded uniform and triangle densities should keep passing.